When a call that fetches the next son of a node in the electric library tree fails while the tree is filled, the walk does not stop. It keeps going from the previous son, and the failure message can come back again and again. A failure should instead end the walk of that node's sons, with one message, and keep the sons read so far.

Only the XRDB_GetNextSon calls are guarded. When one throws, the catch shows "XRDB_GetNextSon - failure" and leaves mPNodeData at its old value, which is not zero. This happens both for the first call before the while loop and for the call inside the loop. The loop condition is mPNodeData != IntPtr.Zero, so the loop runs again on the previous son's pointer. It probably adds that son a second time and calls GetNextSon again. If the failure persists, this can loop forever and raise a message box each time.

I will set mPNodeData to IntPtr.Zero in both catch blocks, next to the existing MessageBox.Show call. A break only works inside the loop, not for the call before it, so resetting the pointer lets the existing loop condition end the walk in both places. The comment needs to say that a failure ends the walk. The same pattern in the mapping list code elsewhere gets the same reset. A test should make GetNextSon throw once, if there is a seam for that, and check that the sons read so far stay, no son is added twice, and the walk ends.